The parameter of the curve-type conversion method ConvertToSwmm is named `influxPattern`, and its XML doc says the same, though it takes a curve type, not a pattern. The name misleads readers and IntelliSense users. It should describe what the method actually receives.

ConvertToSwmm takes an Entities.CurveType and switches on it to return the engine's Curve.CurveType member of the same name. Any member without a case throws NotSupportedException. The parameter is called `influxPattern`, which is probably a holdover from a similar pattern-conversion method. The `<param>` doc tag repeats the wrong name, so the generated docs are misleading too. I'm renaming it to `influxCurveType`, which matches the type and the doc summary. I'll update the signature, the `<param name>` attribute and the switch expression together so the XML doc stays tied to the real parameter and no doc-comment warning appears.

Behavior doesn't change. The mapping and the exception path stay exactly as they are. A C# parameter rename can break callers that use named arguments, such as `influxPattern:`, so I still need to search the solution for that. Existing tests of the mapping should pass unchanged, and no new test is needed for a pure rename.